Several local variables in the game UI code have misleading or meaningless names. In the leaderboard button handler the ranking dialog component is held in a variable called `casinoprofile`, and the chat binding handler uses `_text1` and `_name1`. These names make the code harder to read and invite mistakes. The wanted outcome is names that say what each variable holds, with behaviour left exactly as it is. This is part of a wider naming cleanup across the project.

In `btnLeaderBoard_Click` I look up the object tagged "XepHangDialog" and take its `CasinoXepHang` component, but the local is named `casinoprofile`. That name probably came from copying the profile dialog's handler, and it suggests the wrong dialog to anyone reading it. In `BindChat` I read "chatText" and "playerName" from the incoming `ISFSObject` into `_text1` and `_name1`. Those names then feed the log line, the length check that picks between the `chatItem` and `chatItemLongText` prefabs (short means 17 characters or fewer), and the `ChatEntity` fields. I'll rename them to `casinoXepHang`, `chatText` and `playerName`, matching the keys they come from.

The new `chatText` and `playerName` locals share names with the `ChatEntity` members, but those members are always reached through `chatEntity.`, so nothing is shadowed or confused. I'm also keeping the renames local rather than adding helpers for the repeated find-dialog-then-show pattern. That keeps the change purely cosmetic and easy to review alongside the matching renames in the other files, such as `temp` becoming `casinoHopThu`/`casinoNapTien` and `urgi` becoming `recordItem`. There is no behavioural change to test. A compile, plus a quick check that short and long chat messages still pick the right prefab and that the leaderboard still opens, is enough.